Searching system users breaks when a value contains the letters "OR" or "AND", for example the last name "ORLANDO". The where clause is split in the wrong place, so the filter is parsed incorrectly. Values like this should match normally, as any other value does.

Right now the Find path that calls dbo.wsp_SystemUser_Find looks for "OR" anywhere in whereClause to decide whether the search uses OR. It then replaces every "AND" and "OR" with a pipe before splitting on '|'. A clause like LastName = 'ORLANDO' AND BusinessUnitId = 20 therefore gets SearchUsingOR set to true. The value itself is also cut apart, leaving fragments that no longer parse into a column name and a quoted value. The same thing happens to column names or values that contain those letters inside them.

I'll match the operators only as whole words by padding them with spaces, " AND " and " OR ", both in the IndexOf check and in the Replace calls. That is the smallest change that fits how callers already write clauses. It does not handle lowercase operators, tabs, or a value that contains " OR " with spaces around it, and I'm leaving those aside. The test should insert a user with last name ORLANDO and check that an AND search on it and BusinessUnitId returns only that user. The existing OR test should still pass.